The GlobalDevBriteto static class is cluttered with placeholder markers ("issue 3" through "issue 10"), most of them sitting over nothing. They add noise and suggest work that isn't there. The class should read cleanly. Its actual members and their behaviour must stay unchanged.

GlobalDevBriteto holds three real members. ShowDevSetOkTip shows the SetOKRestaring resource string in a MessageBox. ModelName is a public static string that starts empty. Is_DOSaveParamZone is a public static bool that starts false. Around them sit eight "// ---- issue N ----" comment markers. Issues 3, 4, 7, 8, 9 and 10 mark empty space, and 5 and 6 just sit above members that already have XML doc summaries. The markers tell a reader nothing, and the empty slots look like unfinished sections.

I'll delete all the markers and the blank lines they leave behind. The members, their doc comments and their initial values stay exactly as they are. Regrouping or renaming the members is out of scope, because other files probably reference ModelName and Is_DOSaveParamZone directly. Since the compiled output does not change, no test is needed beyond confirming the project still builds.